Nothing in the test suite checks what the HUD shows when one move sets off a chain of merges. A two-merge chain should first show its combo count ("2COMBO!") at full opacity, then switch to the praise line with its bonus damage percentage. That feedback can regress without anyone noticing. Today the tests can only make a move on whichever empty cells come first, so a known chain can't be set up on purpose. I want a test on stage ST_1_2 that builds a two-merge chain and checks both HUD states in order.

The `Move` helper walks every empty block from `BlockStageManager.Instance.GetAllEmptyBlock()`. From each start it grows a path by taking the first empty neighbour not already in the path, until it has as many cells as `NextBlockManager.Instance.currentNumbers` holds. It then drags over the first path long enough. That is fine for "just make a legal move", but I can't say where the pieces land. A combo test needs the first piece on a chosen cell whose neighbours I've seeded. The path also has to stay away from cells I want left alone.

I'll give `Move` two optional inputs. One is a start cell, which replaces the scan over all empty blocks with that single cell. The other is a list of cells the path may not enter, checked next to the existing emptiness and no-repeat tests. With no start cell and nothing to skip, the helper behaves as before, because an empty skip list excludes nothing. That keeps every existing caller unchanged, so I prefer this to writing a separate drag routine. One edge case: if the given start can't reach enough cells, the loop just moves on and no move happens. The test would then fail on its later assertion, not at the move itself.

The test takes the cell at `Vector3.zero` and gives two neighbours the next block's level and two others that level plus one. It starts the move at the centre and keeps the path out of `around[2]`. Probably the placed piece merges with the first pair and the result merges with the second, giving two merges. Combo text can appear after animation, so the test polls up to 20 times at 0.1 seconds for "2COMBO!" and asserts alpha 1. After a 2-second wait it expects "GOOD!" plus the `GetComboBonusDamageRate(1)` percentage line.